Control prompts break for actions that are bound only to a mouse button, such as an Examine action on the left mouse button. The prompt should show the button's name, the way keyboard-bound actions show their key name. Players need to see what to press for every action.

In ShowControllerGlyphs, the key-text branch ignores the element map it already has. It looks the action up again with GetFirstButtonMapWithAction on ControllerType.Keyboard and reads elementIdentifierName from the result. For an action with no keyboard binding that lookup probably comes back empty, so the text is wrong or the call fails. The glyph branch also casts the controller to Joystick with no check. That breaks whenever the active controller isn't a joystick. The fix is to use aem.elementIdentifierName directly, since aem is the keyboard binding or the mouse one when the keyboard has none. The glyph lookup should run only when the controller is a Joystick and give null otherwise, which hits the existing "glyph not found" return. I prefer this over adding a second, mouse-specific lookup, because aem already carries the element that was resolved.

The test in J30 declares Examine bound to "Mouse Left Button" and builds a prompt for it with Scenes.MakePrompt, marked as displayed. It checks that the key text reads "Mouse Left Button". Alongside it, the test keeps the existing checks that the close and zoom prompts show "M" and "Mouse Wheel".